Several of our tool dialogs open with a smaller usable area than designed. The generator error/warning display should show its full 640×480 content, but the bottom gets cut off once the window gets its caption. The content area needs to match the designed size.

Today InitializeComponent sets ClientSize to 640×480 early, before ControlBox, FormBorderStyle and Text. My understanding is that ControlBox is false and Text is still empty at that point, so the window probably has no caption bar yet. When Text is assigned later, a caption appears and the non-client area grows. WinForms then seems to keep the outer bounds and shrink the client area, so the panels lose the caption's height. Moving the ClientSize assignment after Text makes the client area the value that sticks. I'd rather do that than enlarge the number by a guessed caption height, because that height depends on DPI and theme. It also matters that AutoScaleMode is Dpi here.

The same ordering problem appears in the progress bar, the AmpMeter config and both trip log forms, so I'm fixing them all the same way. The designer will probably put ClientSize back in its usual spot the next time a form is saved, so I'm adding a short comment explaining the order. A test should construct each form and check that ClientSize equals the designed size, for example 640×480 here, once InitializeComponent has run.